The GUI helper that turns a layer presentation type or a layout element type into display text, a description or an icon no longer matches the enums it switches on. Several case labels use member names the enums do not currently define, among them MatchedRadial, Stream, the Rubini and Star "Characteristics" types, Rectangle, RoundRectangle, Polyline, Ole and MapLegend. The GUI project does not build as a result. The labels should use the current enum names, and every type should still get the same string, description and small or large image as before.

This file has several parallel switch statements over LayerPresentationType. One returns the GuiStrings presentation text, one returns the presentation description, one returns the large image (with a separate point-layer image for the radial kinds), and one returns the small image. Another switch over RgLayoutElementType returns the localized name of a layout element. Most labels still match the enum. A handful refer to MatchedRadial, RubiniCharacteristics, StarCharacteristics and Stream on the presentation side, and to Rectangle, RoundRectangle, Polyline, Ole and MapLegend on the layout side. The compiler cannot resolve those names, so the file fails to build.

The enum members these labels should point at are RadialMatched, RubiniCategories, StarCategories and Flow for presentations, and Box, RoundedRectangle, PolyLine, OLE and MapLegendElement for layout elements. The string resources already follow the new naming: PresentationText_RadialMatched, PresentationText_Flow, PresentationText_RubiniCategories and the matching description strings. That makes me fairly confident these are the intended targets and not merely names that happen to compile. I will confirm each one against the enum declarations before relying on it.

I could add alias members to the enums instead, as is being done for some other API enums. I prefer renaming the labels here. In C#, two enum names with the same value cannot both appear as case labels in one switch, so aliases would be a trap as soon as someone lists both. Using the real member names also keeps this file readable next to the resource names. The image resources keep their older names, such as PresentationRubiniCharacteristicsLarge, PresentationStarCharacteristics and PresentationRadialRegional. I leave those alone because only the case labels are broken, not the returned values.

The behaviour must stay exactly the same. Each relabelled case keeps its body. For RadialMatched in the large-image method, that means the branch returning PresentationRadialRegionalLargePoint for point layers stays in place. Untouched labels such as Radial, Prism, RubiniDistances, StarDistances, Cluster, Ellipse, Polygon, Image, Group, Legend and Table remain as they are, and so do the default branches. I need to make sure no renamed member shares a value with another label already in the same switch, or the build fails again for a different reason.

Other code references these same enums. The map control's image lookup and the polygon-editing code in RegioControls switch on LayerPresentationType and compare against RgLayoutElementType too, so they probably need the same alignment. I also want to search the project for any remaining uses of the old member names, because a stale reference anywhere keeps the build broken.

A test should go through every LayerPresentationType value and check that the text, description, small image and large image methods each return a non-default result. For the renamed members it should pin the specific resource: RadialMatched gives PresentationText_RadialMatched and PresentationRadialRegional, Flow gives PresentationText_Flow and PresentationFlow, and so on. A second test should cover RadialMatched on a point layer returning the point variant of the large image. On the layout side, Box, RoundedRectangle, PolyLine, OLE and MapLegendElement should map to GuiStrings.Rectangle, RoundedRectangle, PolyLine, OLE_Element and MapLegendElement respectively.